Clicking the close button on a tab that is not currently selected closes the selected tab instead of the one that was clicked. The tab whose X the user presses should be the one removed and disposed, and the main tab must still never close.

Today xtcMain_CloseButtonClick ignores its event arguments and acts on xtcMain.SelectedTabPage. It checks that page against xtpMain and, if it differs, removes and disposes it inside BeginUpdate/EndUpdate. When the close buttons are shown on every page, the user can click the X on a background tab. That leaves the selected tab torn down while the clicked one stays. If the main tab is the selected one, nothing happens at all. The right page is carried in e when it arrives as DevExpress's ClosePageButtonEventArgs.

So I resolve the page first: take the Page from those args, cast to XtraTabPage, and fall back to SelectedTabPage when e is some other type or the cast yields null. Then I run both the xtpMain guard and the remove/dispose on that one variable. The fallback keeps today's behaviour for any caller that does not pass those args, so I avoid a hard cast. Other forms share the same handler pattern and need the same fix. A test should click the close button on a non-selected tab and confirm that tab is gone while the selected one remains. It should also confirm xtpMain survives a close request aimed at it.